Across the web data-access classes, every method builds the values it sends to the service in a local dictionary named `arrWebKeyValue`. The name is misleading: the `arr` prefix suggests an array, but the object is a dictionary of named request values. That makes these methods harder to read and review, and new code tends to copy the odd name. Please give this local a plain, descriptive name in every method, consistently across the data-access classes. Nothing sent to the service may change: same keys, values, routes and HTTP verbs.

Every method in this class follows the same pattern. It fills a `Dictionary<string, object>` with the method's arguments, using keys that match the names the service expects. It then passes that dictionary to one of the `Client` calls: `GetDataSet`, `GetDataRow`, `Execute<int>` or the non-generic `Execute`. The route and verb are given as literals, such as "PatientChargeProcedures/GetById" with "GET", or "PatientChargeProcedures" with "DELETE". The only awkward part is the local's name, `arrWebKeyValue`. The `arr` prefix reads as "array", but the object is a keyed dictionary. The comment above `Insert` also stresses that values travel by name, which makes the array hint more confusing.

The need is readability, not a fault in behaviour. I want a name that says what the object is: the request's parameters. I am settling on `parameters`. It is short, it matches how the comments describe these values, and it works the same whether the call is a GET, POST, PUT or DELETE.

I also considered larger changes that the code seems to invite. One is a small helper that builds the dictionary. Another is passing anonymous objects to `Client`. Either would touch the `Client` signatures and change how values are gathered, and that carries real risk for a cosmetic goal. A plain rename of the local keeps every key string, every route and every verb exactly as it is. It also keeps each method's structure, so reviewing it is mechanical. The same rename has to happen in the sibling classes in this namespace, such as the patient charges, patient communications and patient clinical reminders classes. Otherwise the inconsistency just moves somewhere else. I will rename in each method individually rather than doing a blind text replace across the project. That way comments and any string literals that might contain the old text are not touched by accident.

The one edge case that matters is a name collision. If any method already has a parameter or another local called `parameters`, the rename will not compile, or it could shadow something in a confusing way. In this class the method arguments all use Hungarian-style names like `nPatientChargeId` and `strProcCode`, so a clash here looks unlikely. I still need to check the other classes as I go, especially longer signatures and methods that take lists, such as `UpdateAsCompleted`. I also need to make sure that any method declaring the dictionary and then using it further down, for example after a blank line before the `return`, gets both the declaration and every use renamed.

Nothing outside these methods should need to change. The local is not visible to callers. The dictionary keys are the contract with the service, and they stay identical. I will leave the existing comments as they are, since they talk about keys and ids rather than the variable.

For testing, the main guarantee is that the solution builds cleanly, because a missed reference to the old name fails at compile time. Beyond that, any existing tests that capture what `Client` receives should still pass unchanged. Where such tests exist, it is worth confirming they assert on the exact key set and the route and verb for a few representative methods, for example `InsertFromPreCertification`, `UpdateDiagnosis` and `Delete`. That pins down that the rename left the wire format untouched.